In the vector-drawing property panel, picking a picture, loading vector data and pressing "添加关联" in the link control do nothing. The handlers wait for return kinds that the picker and link control never send. These actions need to take effect again, the same way they do in the other property panels.

Right now 图片选择_返回数据 branches on 加载文件.返回类型.选择 for a chosen picture and on 加载 for loaded data. 控件关联_返回数据 branches on 返回显示. The other property panels each match the same link command with a different member: 属性, 点击按钮, 单图, 设置. That inconsistency suggests 返回类型 is being moved to values that say what kind of data comes back. Those values are 文本 for numeric text, 字体 for fonts, 图片 and 矢量 for the two image kinds, and 指令 for button commands.

I will match 图片, 矢量 and 指令 here, so this panel agrees with the rest. I rule out a catch-all Case Else or a match on numeric values, because that would quietly hide the next mismatch. The 独自 branches keep their current behaviour, including the comment that 加载 changes nothing in that mode. I still need to search the project for any remaining uses of the old member names. A test should check two things. In a non-独自 mode, returning 图片 with a path sets 元.首项.原图.图片 and clears 数据. Returning 指令 with "添加关联" raises 返回指令 with 元.编号.